After a map change (Map Selection, then OK, then picking a map), the real robot that was already connected through the control panel cannot be used on the new panel. The connection it still holds is not passed on. Selecting the robot on the new panel should connect or select it without an error box, and keyboard driving should work right away, with no need to unplug and reconnect.

When the map changes, a new panel is created. Its `Load_RealRobot(ref WheelBot_Real robot, string rob_name)` then tries to construct a fresh real robot every time. The old `WheelBot_Real` is still linked, because `WheelBot_Real.Close` keeps the link open. The new construction probably fails or collides with that open link. The user gets an error box and the robot cannot be driven. The simplest fix is a guard at the top of `Load_RealRobot`: if the robot passed in is non-null and its `ConnectedState` is not 0, return true and hand it on unchanged. I prefer this over making `Close` drop the link. Dropping it would force a reconnect on every map change, and the unplug path relies on the link state. The existing "construction throws, robot unchanged, false" path stays as it is for robots that are not connected.

For the test, I extend the existing end-to-end scenario rather than add a new one, and rename it to mention the map change. After the first drive, the test opens Map Selection with dialogs handled by `PanelProgram.PickMap`, then takes the new `RunningProgram.Panel` and the current `AllEntities.Real_Blue`. It clicks the real robot "4711" and asserts that no `MessageBoxForm` appeared and that this robot is `SelectedRobot`. Finally it presses Up and expects "speeds 30 30". The unplug step then runs against the robot handed on to the new panel.